The test suite only covers some of the game readers, such as the CS:GO listener. The readers that take telemetry over UDP have no tests: Forza Horizon 4, Furidashi, KartKraft, MotoGP 18, My Summer Car and the Train Simulator bridge. Their conversions (units, gear codes, orientation signs, wheel surfaces, lap counts, track lengths) could break without anyone noticing. I want each of these readers tested by sending it a realistic packet the way its game would, and then checking the properties SimHub publishes.

Today the fixture has a `Until` helper that spins until a DataCorePlugin property equals a value, and it only has tests for the listeners that receive posted game state. None of the UDP readers are exercised. Each UDP reader decodes its own wire format. Forza and MotoGP18 use packed structs, Furidashi uses a raw struct, KartKraft uses a FlatBuffers frame, My Summer Car uses a BinaryFormatter-serialised packet, and the Train Simulator bridge uses JSON. Each then maps the decoded fields into GameData, and that mapping is where mistakes hide, because the code converts units and flips signs.

The tests should go through the real socket rather than call the managers' parse methods directly. The point is to cover the whole path: datagram, reader thread, manager, published property. I need a way to pick a port. Most readers can probably be told which port to listen on. I reserve a free loopback port by binding a `UdpClient` to port 0, read the port back, and pass it to `GameSwitch.To` as `udpPort`. That overload still needs a look to confirm it exists and is wired through. My Summer Car listens on a fixed port, and so does the Train Simulator bridge, so `WithDatagram` takes an optional fixed port. When one is given, it sends there and passes 0 to the switch. The helper always calls `GameSwitch.Stop` in a finally block, so a failing check does not leave a listener bound.

To build packets, I marshal the layout structs to bytes with `Marshal.StructureToPtr` into a pinned array. KartKraft instead gets a hand-built FlatBuffers frame. In that frame the root table holds motion and dash tables, and the motion table holds a four-wheel vector in the host's slot order: front left, front right, rear left, rear right. The vector offsets have to be added in reverse. My Summer Car serialises a `DataPacket` with BinaryFormatter, just as the mod does. The Train Simulator bridge gets single-quoted JSON text.

I choose the values so that each check pins one conversion:
- Forza: speed 50 m/s must read 180 km/h. Gear byte 11 must come out as "N". A tyre temperature of 212 °F must read 100 °C. A pitch of π/18 must appear as -10°, so the sign flip is pinned.
- Furidashi: gear -1 must give "R".
- KartKraft: 10 m/s must give 36 km/h, and dash gear -1 must give "R". The kerb under the rear left wheel must give a rumble of 1 on that wheel, while asphalt under the front left gives 0.
- MotoGP18: a quaternion rotated 30° about one axis must read as yaw -30. The rear brake temperature must come from `BrakeTempR`. "Mugello" must resolve to a track length of 5245.
- Train Simulator: the MPH field must win over a zero KMH field and convert to 80.4672 km/h.

Floating-point results need tolerance, so I add `Near`, which waits for a double within 1e-3. Exact values such as laps, gear strings and raw fields keep using `Until`.

There are a few edge cases to keep in mind. Data arrives asynchronously, so every assertion spins with a timeout rather than reading once. The rumble check reads `FeedbackData` from `NewData`, which may be null at first, so it guards against that. The MotoGP18 struct uses 255 laps as a sentinel before the first lap is completed. I send 4 to check the normal path.

Alongside these tests, the layout structs the managers read have to be defined so that the test assembly can build packets. Those are the Forza common and dash sections, the MotoGP18 packet, and the KartKraft motion table. The test file also needs usings for Linq, InteropServices, BinaryFormatter, FlatBuffers and the reader namespaces.